The code that switches the current scene is duplicated. It appears once in the scene-start path and again where a frame reports a level change. The two copies could drift apart. Scene switching should happen in one place, so that updating the scene name and reporting a missing scene always behave the same way.

Right now the start routine calls Engine.Reset and Scenes.Sound, then sets scene to the given name and prints "no scene" plus the name if Scenes.Build fails. The frame-stepping loop does the same two steps by hand when Engine.Frame returns a non-null level. I'll factor those two statements into a small static Load(name) and call it from both places. I won't have the frame loop call the full start routine. That would also reset the engine and re-run the sound setup in the middle of a run, which the level-change path never did. So the reset and sound steps stay only in the start path.

The System.IO import looks unused now, so I'm dropping it. I still need to confirm nothing else in this file depends on it. A test should check that a frame returning a level changes scene and that an unknown level name prints the same "no scene" message. It should also check that a level change does not reset the engine.